The filter-reader enum members were renamed to match the underlying column names (for example ktg_evn rather than KtgEvn), so the client readers no longer compile. Update the Gincevn reader, along with its sibling readers, to reference the renamed members so the client builds again and filtering still works.

This reader builds its filter list in GetFilters from a single entry that binds FilterKtgEvn to GFilterReaderGincevn.KtgEvn. Its key lookup also filters on KtgEvn: if the cached Data already matches ktg_evn it returns early, otherwise it calls ReadDbDataFiltered and takes the first row through SetValidData. The enum member now appears to be named ktg_evn, like the column and the property, so both references have to follow the rename. I am doing only the rename. I am not adding aliases on the enum, and I am not changing the filter logic or the first-row behaviour.

The same mechanical rename is needed in the other readers. That includes Gincaut (typ_aute), Ginsfsp, Ginsskr, Ginchop, Wflscau, Wflsksl and Wflsblk, and some of them use camel-case names such as proTypyDokumentu and pouzePlatne. I still need to look for any other callers of the old member names. A test should check that a lookup by ktg_evn returns the matching row and that the FilterKtgEvn filter is still applied.